Right now the transaction form reruns its dynamic-load actions after every confirm, whether the action was an insert, an update or a delete, and even after a failed insert. They should only run again after an insert that succeeds and resets the form. Extra reloads probably cost time and may reset what the user sees.

Today the mode-dispatch method picks a branch on Gx_mode. For an insert it calls InitAll0627 only when AnyError is 0; other branches handle update and delete, the latter via delete and AfterDelete0627. After the whole if/else it always calls dynload_actions and then standaloneModal. A second method that does delete and AfterDelete0627 also calls dynload_actions before standaloneModal. So the dynamic loads run on every path, including after errors and after deletes, where the form is not reset.

I will move the dynload_actions call inside the insert branch, right after InitAll0627 inside the AnyError check. That ties the reload to the one case where the form is reinitialized. I will also drop the call from the delete-only method. standaloneModal stays where it is on every path. Putting a mode check around the shared call would also work, but placing it next to InitAll0627 keeps the reload and the form reset together. Other generated transactions probably follow the same pattern and need the same fix. A test should check that dynamic loads run again after a successful insert, and do not run after a failed insert, an update or a delete.